The scripted "send" command can hand a message only a literal argument, converted for the receiver, or an object looked up by name with "@name". Some handlers want a live value instead, such as a button's handler that expects the data row it stands for. There is no way to pass one from a script today, so those clicks cannot be driven. The "send" command should accept, as its argument, the value a "show" of a Type.member path reads, passed as the real object rather than its text.

Today Show walks a path of the form Type.member[.member|[index]|["key"]]. It resolves the type, takes a static member or one on the live component of that type, then follows further members and indexers. At the end it turns the result into text: "null", a comma-joined list for a non-string IEnumerable, or ToString. The send case already has a special form: "@name" becomes GameObject.Find of the rest. Anything else goes through Arg, which converts text for the target method. A handler like SelectOnePlayer, which takes a row, cannot be reached this way.

So I'll split Show. The walk moves into Eval, which returns the raw object, and returns null where it used to return the string "null" in mid-path. Show keeps its formatting on top of Eval, so its output should not change. In send I'll add a "=" prefix beside "@": "=Type.member..." passes Eval of the path, and other arguments still go through Arg. I could have added a special case for rows in Arg. But reusing the path language that show already speaks means any reachable value can be sent, and that is more general.

Edge cases: a path that breaks off on a null passes null to the handler, which is what SendMessage gets anyway. The "@" check runs first, so the two prefixes don't clash. A test should add PlayerSelect, send SelectOnePlayer with a row from ytPlayers.Rows, and check that the chosen hero becomes Player and wears its weapon. It should also check that show output is unchanged.